Deleting a custom spec also wipes shopping cart entries that never used it. Any cart whose CustomSpecs text merely contains the spec id as a substring is deleted, for example when id 12 appears inside 112 or 120. Only carts that actually reference the deleted spec should be removed.

In the delete path, after specCustomDataDal.Delete, the code calls shoppingCartDal.DeleteByWhere with CustomSpecs Like '%{specId}%'. That is a raw substring match, so any cart whose stored text contains those digits anywhere goes, including carts for unrelated specs with longer ids. From the format I'm matching, each CustomSpecs entry seems to put the spec id right after a colon and end at a comma. I wrap the column as ','+CustomSpecs+',' so the final entry also ends in a comma, then match '%:{specId},%'. The id now has to sit between a colon and a comma, and a neighbouring id can't satisfy it. This follows the same comma-wrapping trick the next statement already uses on CustomSpecId.

This holds only if the colon-before-id layout is really how CustomSpecs is written. I still need to check where that string is built. A test should delete spec 12 and confirm that a cart with :12 goes while carts with :112 or :120 stay. It should also cover 12 as the first, middle and last entry.